Several screens each need to know how many seconds they have been active, and they do not all get it the same way. The race-complete screen should read that time from the shared base-screen timer under a clear, descriptive name, matching the other screens.

The base GameScreen keeps a seconds-active timer in a member called `aj`. The name is unclear, so reading it directly in screen code would be hard to follow. Other screens are being moved onto that same timer through small named properties: `fade` on the instructions screen, which waits until it passes 1, and `elapsedTime` and `time` on screens that restart it. For RaceCompleteScreen I want a read-only `AliveTimer` that returns `aj`. This screen never restarts the timer, so a setter would only invite misuse. A property is better than a field copied in each Update, because a copy could drift from the base value.

One edge case needs a look: I have to confirm when the base timer starts counting and that it advances in the base Update, so the value is right on the screen's first frame. While here, I drop the redundant `this.` before `ScreenManager.colMan.worldLightPostion`. That is purely cosmetic. A test should check that `AliveTimer` matches the base timer after a few simulated Updates.